In a development build there is no quick way to jump from the menu straight into a particular game scene for testing. Developers should see a button per game scene over the menu, launching it with the persistent managers and player kept. Release builds must stay unchanged.

The menu scene builder wires up the menu panels and sets menu.startPanel. Nothing checks whether this is a development build. The game already has a debug scene launcher component, FDebugSceneLauncher. It draws a button for each entry in availableScenes and keeps the objects in toSaveObjects alive across the load. Nothing places it in the menu, though. So after the start panel is set, I'll guard on Debug.isDebugBuild and Make the launcher. I'll fill availableScenes from GameCatalogue.GameScenes() and toSaveObjects with every HighlanderGameObject found. Those are the persistent managers and the player. I'm building it here, not in the loader, because the buttons should sit over the menu.

The launcher loads the neutral scene by build index 1. So in the host, NeutralScene has to be registered before MenuScene, making registration order match the game's build order. Program needs a --development switch that sets Debug.isDebugBuild. A test should boot with the flag on and confirm a scenario button is drawn. Clicking it should pass through the neutral scene into the scenario with gameMode set, and persistantGUI should still be there afterwards. The test has to reset the flag afterwards so other tests still run as a release build.